The date-wise sale excise report (frmDateWiseSaleExciseMfg1) can count a bill's lines more than once. This happens when another company has a bill with the same invoice number in the chosen date range. The detail grid should show each bill's lines exactly once and count only the current company's bills.

The test for this report opens frmDateWiseSaleExciseMfg1, sets the Day1–Day2 range, and presses Enter on dtpBillsTo. It then expects three detail rows in dgvDetail, with S1's carton amount at 1000 in column 6. The suspicion is that the query behind the report probably joins sale lines to tSale on the invoice number or SalSno without also matching CompId. If so, a second company's header with the same number, S1 with SalSno 1 on Day1, would multiply S1's lines. That query still needs a look, and the join probably needs CompId added on both sides.

To pin the behaviour down, I insert a tSale row for COID1002 that mirrors S1: same SalSno, invoice number, date, ledger and series. I run the Enter handler inside try and delete COID1002's rows in finally so other tests stay clean. The existing assertions stay as they are. Three rows and 1000 for S1 then prove the lines are not counted twice.